A bulk import of incoming invoices can clash with other users saving invoices at the same moment. It takes a single id from the database generator, numbers the whole batch itself, and only afterwards sets the generator to the last id it used. Any invoice another client saves in that window gets an id the import also uses, or the generator is moved back under it. Both clients should be able to insert invoices at the same time without taking each other's ids or losing rows. The outgoing-invoice and opening-balance bulk inserts have the same problem.

Today InsertMassa calls ObterNovoNfId, which runs GEN_ID(GEN_NF_ENTRADA_ID, 1), and subtracts one. Each note then gets its id locally, probably by incrementing idObj before every insert. At the end AtualizaGenerator runs SET GENERATOR to the last id. Between the first read and that final SET, the generator has moved only one step, so another client's GEN_ID hands out ids the batch is also using. SET GENERATOR does not care what happened in between, so it can also move the generator back below ids that other clients already got.

The fix is to reserve the whole block in one atomic step: GEN_ID(GEN_NF_ENTRADA_ID, count) returns the last id of a range nobody else can get. The starting point becomes that value minus the count, and the existing increment-then-insert numbering fills exactly the reserved range. AtualizaGenerator then has no job left, so I delete it. I rejected calling GEN_ID once per note because it costs a round trip per row for thousands of notes. Keeping SET GENERATOR behind some lock would still leave the generator write outside the transaction. The increment has to be a parameter. ExecutarComandoComRetorno only takes a string, so I build an FbCommand on ObterConexao. I cast the parameter to INTEGER so Firebird knows its type inside GEN_ID. An empty list reserves zero and inserts nothing, which is harmless. The same change applies to the outgoing-invoice DAO with GEN_NF_SAIDA_ID. It also applies to the opening-balance insert, which read the generator with an increment of 0 and must now reserve its count.

The test should import a large batch of incoming invoices in a year of its own. Meanwhile another connection keeps inserting notes through the table's normal id path. Afterwards the row count for that year and company must equal the batch size plus the other client's inserts.